In the Dead City material panel, the material images keep the tier-specific sprites after the player has picked a tier that swaps them in. If the player then picks a different tier, the images still show that tier's materials instead of the scene's originals. Each tier should always show its own correct material images, whatever order the buttons are pressed in.

The method that runs after OnclickBtnNormalHardHell stores the tier switches on GameManager.key_EasyHardHelllDeadCity. For one tier, the code loads sprites with Resources.Load from "ImageMaterial/Material" + (103 + i) into each imageMaterial[i] and calls SetNativeSize. The other tiers write nothing to the images and rely on whatever the scene set up. The existing comment says as much: nothing here reloads the other tiers' sprites. So once the loaded sprites are assigned they stay, and any tier shown afterwards shows them.

A simple fix is to capture the scene's original sprites the first time the method runs. I hold them in a private Sprite array, fill it only while it is null, and write those sprites back to every imageMaterial entry, with SetNativeSize, before the tier switch runs. The loading tier then overwrites them as before. I don't want to hard-code the default sprites per tier, because the scene is the source of truth for them. The capture has to happen before any override, which the null check probably ensures, as long as no other code changes the sprites earlier. The array follows imageMaterial.Length, so the sizes match. I also update the comment. A test should press the loading tier, then another tier, and check that the original sprites and native sizes come back.